The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to `GameInfo` and `Main` by short names. Those names are ambiguous inside this namespace, so `TypeInfos` may resolve to the wrong symbol or fail to compile. Every such class needs to resolve unambiguously to the framework's real `Main.GameInfo` and `GameTypeInstanceInfo` types.

Today this wrapper opens the whole `GameInfo` namespace with a bare `using GameInfo;` and implements `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(14060)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the short names `Main` and `GameInfo` probably collide with something declared closer in scope, such as a game type of the same name. The compiler then binds to that closer symbol rather than the framework's `Main` class. I want lookup to stop depending on what happens to sit nearby. So I fully qualify the call as `NetScriptFramework.Main.GameInfo...`, and I replace the namespace import with a single alias for `GameTypeInstanceInfo`.

I prefer the alias to keeping the namespace import. It pulls in only the one type this file uses, so nothing else from `GameInfo` can shadow or clash.

The other implementation files already write `GameInfo.GameTypeInstanceInfo` in their signatures, and they get the same qualification of `Main`. Any remaining generated files with the short form still need a sweep. The real check is that the project builds, and that `TypeInfos` still returns the list for id 14060 unchanged.